Across the data-access layer, every data adapter command creates a brand-new SqlConnection and then immediately replaces it with the shared Connect connection. The throwaway connection is never used, yet it is allocated for every select, insert, update and delete command each time an adapter is built. The duplicate assignment also misleads readers into thinking each command has its own connection, and some comments exist only to explain it. The wanted outcome is that every command simply uses Connect, with no pointless allocation, while fill and update behave exactly as they do now.

Each adapter setup method, such as the ones for DtAHistOT, DtAInventaire, DtAInventaireRech, DtAInventaireDetail, DtALivrePolice and DtALivraison, follows the same pattern. It news up a SqlCommand, sets its Connection to a fresh System.Data.SqlClient.SqlConnection, and on the next line sets Connection to Connect. The second assignment always wins. The first object is created with no connection string, never opened, and becomes unreachable right away, so it does no work.

So the cause is one useless statement repeated for every command. It is not a functional bug: fill and update already run against Connect. It does cost an allocation per command and puts a SqlConnection instance on the finalizer and GC path for nothing. It also makes the setup look as if connections are being managed per command when they are not. The existing comment in DtAHistOT already states the real contract: every command uses the shared Connect connection, and Fill and Update open it when closed and restore its state afterwards.

The fix is to delete the dead assignment and keep only Connection = Connect. I could instead drop the Connect assignment and give each command a real connection built from a connection string. That would change transaction and connection-state behaviour across the app, and it is not what the code intends, so I am not doing it. Another option is a helper that builds a command bound to Connect. It would be tidier, but it would touch every method's shape for little gain. A one-line deletion per command keeps the code easy to review.

Edge cases are minimal. Constructing a SqlConnection with no connection string has no side effects I rely on: it does not open anything. Removing it changes neither the command type, the command text, the parameters nor the connection the command ends up with. The existing comment about callers never having to open the connection stays accurate. The one thing I must not do is accidentally delete the Connect line in any of the methods. I need to check each select, insert, update and delete command to confirm that one Connection assignment to Connect remains.

The same pattern appears in the other data-access classes: the OrdreTransport and OrdreTransportDemTT adapters, the Sage adapters (DBSage, TBSage, ChpSage, DefaultSage) and the Facture adapters. Those get the same treatment so the layer is consistent. A couple of comments there say the shared connection "replaces the connection created on the line above" or "just above". Once that line is gone, those comments become false, so I reword them to say simply that the command uses the shared Connect. Anything else in the project that follows this pattern probably needs the same look.

For testing, the useful assertion is that after each adapter is built, every non-null command's Connection is the same instance as Connect. Alongside that, a fill and an update round-trip against a test database should still succeed with Connect initially closed. Those calls should also leave it closed afterwards, which confirms that the open-and-restore behaviour is untouched.